Clients of the org structure library never learn that the organization data has changed on the server. Cached or loaded data stays stale until something reloads it by hand. We want the library to pick up refresh signals from the server live, over SignalR, whenever the host application can authenticate as a client. If the host has no client-credentials token provider registered, the library should keep working exactly as it does now and simply leave live refresh off.

The service-collection setup today registers the local and remote executors and configures a typed HttpClient for RemoteOrgStructureExecutor. That client sends a client-version header and uses a primary HttpClientHandler with default credentials. Request descriptors come only from the assembly that holds LocalOrgStructureExecutor. Nothing subscribes to server-side change notifications, so a consumer has no signal that it should refresh.

I want live refresh to be optional, keyed on whether an IClientCredentialsTokenProvider is in the container. I'll register IOrganizationRefreshSignalSubscriber as a singleton through a factory. When sp.GetService returns null, the factory gives back a no-op subscriber. Otherwise it builds the SignalR subscriber with ActivatorUtilities, which fills its constructor dependencies from the provider. This keeps hosts without a token provider from failing at startup, and it avoids a hard dependency on the confidential-client package being configured. A hosted service runs the subscription for the app's lifetime. It should behave sensibly when the no-op subscriber is the one resolved, but I still need to confirm that.

The remote executor's HttpClient also gets an auth message handler, registered as transient because IHttpClientFactory needs that for delegating handlers. I still have to check how it behaves when no token provider exists, since it is attached either way. Tests should pin down three things. Without the token provider, the no-op subscriber is resolved. With the provider, the SignalR subscriber is resolved. The hosted service starts cleanly in both cases.